When a model mapper receives an object of the wrong type, the resulting ArgumentException is confusing. Its message is just "instance", its parameter name is the "Expected instance of …" text, and that text names the wrong type. Callers should see a message that names the expected type, with "instance" as the parameter name.

The untyped MapToSource(object) and MapToTarget(object) overloads of the security policy mapper cast o, and on failure throw new ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", e). ArgumentException's constructor takes the message first and the parameter name second, so the two are swapped. The text also reports o's runtime type, so it reads "expected X" where X is the type we actually got. I'll put the message first and the name second. The message will use typeof(DbSecurityPolicy) on the source side and typeof(SecurityPolicy) on the target side, which states what the method wants. The caught cast exception stays as the inner exception.

The same swapped pattern appears across the other generated mappers, including the concept ones and the is-check variants that pass "instance" as a literal. Those need the same fix so they behave consistently. If they come from a template, that template probably needs a look too. A test should pass an object of the wrong type and assert three things: ParamName is "instance", Message contains the expected type's name, and InnerException is set for the cast-based variants.